Clean up two spots in the chart code that do pointless work. The `ChartsValue` constructors build a fresh `ChartsRow` and `ChartsColumn` only to overwrite them at once with the arguments. The template-copy logic in `PieCharts` goes through a redundant local alias of `this`. The wanted outcome is the same behaviour with clearer code and no wasted allocations.

Both `ChartsValue` constructors, the row-first one and the column-first one, assign `new ChartsRow()` and `new ChartsColumn()` to `row` and `column`. They then immediately assign `r` and `c`, so those first objects are thrown away. There is even a comment saying so. Whether constructing `ChartsRow` or `ChartsColumn` has side effects worth keeping still needs a look; probably they are plain data holders. If so, dropping those two lines changes nothing except removing the garbage. The stale comment goes with them. The fields end up exactly as before: `r`, `c`, `o`.

In the template-application block of `PieCharts`, a local `lines` is just `this`. It is used for `GetType()` and as the target of `p.SetValue`. Calling `GetType()` directly and passing `this` reads more honestly and behaves identically. The reflection loop, the template lookup by `TemplateName`, and the property filtering all stay the same. Existing tests on value construction and template copying are enough: a row/column/value check on both constructors, and a test that template properties still land on the instance.